The wavelength and pixel lookup methods return their "not found" sentinel as a float literal, which misleads about the return type. A doc comment also oddly hedges with "shown here". Tidy both so the code reads accurately, with no behaviour change.

Two lookup methods end with `return -1f` when the device is missing or the pixel is out of range. The first comment says -1 can never be a valid wavelength, and callers probably compare against -1. The `f` suffix suggests a float, although the return type is probably double. The value reaching callers is -1 either way. I will write a plain `-1`, which converts implicitly to whatever the numeric return type is and states the sentinel without a stray type hint. I will not introduce a named constant, because callers would then need to change too.

The comment on `myEntrust` should make a plain claim rather than hedging about what is "shown here". Similar cleanups elsewhere remove a line-number reference and rename vague loop locals. A test should pin that both methods still return exactly -1 for a missing device or an out-of-range pixel.